The updater is too lenient and, in one case, crashes. After an update check or download that fails with an exception, the completion handler still tries to read the worker's result, which throws instead of quietly skipping the update. The publisher check on a downloaded installer accepts any certificate whose subject text merely contains "Dalnerio Systems, Inc." somewhere, and it never confirms that the file's contents still match its signature. We want a failed check to be skipped, only files signed in the vendor's own name to be accepted, and any file altered after signing to be rejected.

When the update background worker finishes, `BrilaLixUpdateBackgroundWorker_RunWorkerCompleted` tests only `e.Result != null` before casting to `BrilaLixUpdateData`. In a `BackgroundWorker`, reading `Result` when the work method threw rethrows that error wrapped in a `TargetInvocationException`. So a failed check or download raises an exception on the completion path instead of being ignored. Checking `e.Error == null` first, and only then looking at `Result`, lets an error case skip the block. Any later handling of errors is left to whatever already runs around this handler.

In `IsSignedByBrilaLix` the publisher test takes the whole `SubjectName.Name`, which is a distinguished name with several RDNs, and uses `CompareInfo.IndexOf` to see whether "Dalnerio Systems, Inc." appears anywhere in it. That passes as long as the string shows up in any attribute, even when the signer's own name is something else. What I actually want is the signer's name, so I'll get the simple name with `GetNameInfo(X509NameType.SimpleName, false)` and require a full case-insensitive `Compare` equal to zero. I'm keeping `CultureInfo.CurrentCulture` and `IgnoreCase` so the test stays tolerant of case only. Matching a hard-coded full DN is another option, but it would break on harmless changes to the other attributes when the certificate is renewed.

Then there's `dalnerioCertificate.Verify()`. It checks that the certificate's chain builds and is trusted. It says nothing about whether the file's bytes still match the signature. The certificate object is probably pulled from the file's embedded signature, and that works the same on a file changed after signing. So I need a real Authenticode check of the file. WinVerifyTrust with the generic verify action is the standard way on Windows. I'll call it through P/Invoke from a small helper, `IsFileSignatureValid`, and require it in addition to `Verify()`. I'm keeping the existing name and chain checks so a file validly signed by some other publisher is still refused.

For the interop I set `dwUIChoice` to no UI, because this runs from a background worker and must never show a dialog. I set `dwUnionChoice` to the file choice and leave `fdwRevocationChecks` and `dwStateAction` at zero. A zero state action means no state handle is left open that would need a second close call. Success is exactly a return of zero, and any other code counts as failure. The file-info struct holds a string marshalled as Unicode. After `StructureToPtr`, I call `DestroyStructure` in the `finally` to free that string, then `FreeHGlobal` to free the block. Sequential layout with `IntPtr` members should give the native padding on both 32- and 64-bit builds, and `cbStruct` is filled in from `Marshal.SizeOf` so it matches that layout.

The rest of the method's flow stays the same: the logging, the `success` flag and the surrounding `try`. The checksum check that the completion handler runs next to this one also stays the same. I only need the new `System.Runtime.InteropServices` using directive.

Tests should cover these cases:
- A worker that throws results in no update attempt and no exception from the completion handler.
- A certificate whose simple name is exactly the vendor name, in any letter case, passes the name check.
- A certificate whose subject only contains the vendor string in some other attribute, or whose simple name adds extra text, fails.
- A correctly signed installer passes, and the same installer with any byte changed after signing fails `IsFileSignatureValid` and so fails `IsSignedByBrilaLix`.
- An unsigned file still returns false without throwing.